Several test classes (ShopTests, MenueTests, ZeitungTests, SpielerTests, HausTests, FehlerTestsBCDG) each carry their own copy of the same helpers: one that finds the local player and one that turns the view onto an object with the mouse and clicks it. The copies have already drifted in small ways. The tests should all share one implementation, so that a fix or tweak to aiming or clicking is made once and behaves the same everywhere.

In ShopTests, Spieler() finds the local player by taking the first "Player"-tagged object whose PhotonView IsMine. Klicken computes the yaw as the DeltaAngle between the player's y rotation and the direction to the target. It computes the pitch relative to Mausblick.xRotation, then feeds HostMouseDelta at ten units per degree and steps two frames. After that it places the cursor on the target's screen point and presses and releases the left button. Nearly the same code is pasted into the other test classes, which show drift already. Some use First and others FirstOrDefault. Some split the aiming into a Zielen or Blicken helper and others inline it.

The shared test helper Spielumgebung already provides Taste, so I am putting the player lookup and the aim-and-click logic there as Ich, Blicken and Klicken. I am keeping each class's private Spieler, Ich, Klicken and Zielen as one-line forwards rather than rewriting every call site. That keeps the change small and the test bodies untouched. One thing needs a look: the shared Ich now serves classes that relied on First and classes that relied on FirstOrDefault, so I should check how it behaves when no local player exists yet. The existing shop, menu and house tests that click objects are the check. They should pass unchanged, which confirms the view still turns by 0.1 degree per mouse unit and the click lands on the target.